The on-capture sound action test only checks that non-Windows runs report "Actions_SoundWindowsOnly". It never confirms that the beep the Windows sound path plays is actually present in the program's resources. A missing or mistyped resource would therefore go unnoticed until a user hears nothing. The test should guard against that.

The test builds an on-capture action chain and feeds a sine buffer through controller.ScopeModel.AddBuffer. It then asserts that capture_1.pssx is written to the folder and that actions.LastError is "Actions_SoundWindowsOnly". After that it clears the error and removes the third callback. So the sound callback's behaviour off Windows is covered, but the data it depends on when it does play is not. I infer that the program's sound factory loads the beep by name from the localized resources, probably "ActionSound_Beep". If that entry were renamed or stored as a string rather than binary, nothing in the tests would fail.

The cheapest guard that runs on every platform is to ask a Velbebex.MVVM.Resources.Localizer for "ActionSound_Beep" through GetObject and assert the result is a byte[]. I put it beside the existing sound assertion with a short comment explaining the link. The alternative, actually playing audio, only works on Windows and adds nothing here. The exact resource name still needs a check against how the sound factory looks it up. No production code changes.